In the form-field appearance code, names no longer say what they do, which makes drawing logic hard to read and review. The "nothing to draw" guard in the push button and other widgets tests a rectangle property called SearchPlugin, which reads as if it had something to do with searching. The low-level helpers that write operator text and coordinate pairs into a content stream also sit on an oddly named class. I want these renamed to clear, accurate names across every field type, with the generated appearance streams staying byte-for-byte the same.

Today each widget's DeployNode starts with a guard on HideServer.SearchPlugin and returns early when it is true. The surrounding comments ("Nothing is drawn for an empty widget rectangle") show that this flag means the rectangle is empty. The push button then writes its appearance through two static helpers on PartitionContext. UpdateRegistry appends an operator string such as "BT\n", the colour operator, " Tj\n" or "ET\n" to appearance.Graphics.SearchPlugin.InternalStream. BuildBuilder writes the deltax/deltay pair ahead of "Td\n". The caption bytes from SelectAssembly are written straight to the stream between Td and Tj. None of these names describe that behaviour, and the same name SearchPlugin is also used for the graphics object that holds the stream, so the two are easy to mix up.

I am renaming rather than wrapping. A wrapper would leave the misleading names in place and double the API surface. So the rectangle's flag becomes IsEmpty, and the helpers move to StoreCollection as ConnectPage (string write) and RebuildPath (coordinate write). I am keeping Graphics.SearchPlugin itself unchanged for now, because it is a separate member and renaming it would widen the change a lot. The same edits go into every form-field appearance generator that uses these calls, including the list box, the single-line and multiline text fields and the push button. The definitions of the rectangle type and the helper class need to change too, and any remaining callers elsewhere in the project still need a look so nothing refers to the old names. One comment in another generator still says the rectangle "reports SearchPlugin". It is worth updating but is not required for the build.

The key risk is a silent change in behaviour. IsEmpty must return exactly what SearchPlugin returned, including for zero-width or zero-height rectangles. The moved helpers must format numbers and strings the same way, including both RebuildPath overloads: the array form and the two-double form. A test should render a push button in each icon layout, including IconOnly, which skips the caption. It should compare the resulting stream bytes with the current output and confirm that an empty rectangle still produces no appearance.